The bus routing code represents its straight pieces (backbone segments, edge segments, node sides) with a type whose name, Segment4, says only that it holds four numbers. It does not say that a segment runs from a start point to an end point, and that direction matters to normalization and to segment creation. The type should carry a name that states this, used the same way throughout the router.

Right now BackboneSegment stores a Segment4, takes it in its constructors, and hands it back from GetSegment. Normalize swaps start and end when x decreases, or when x is equal and y decreases. Segments that are already ordered come back as the same instance. All of this relies on the segment having a start and an end, and "Segment4" hides that. The same type flows through BusRouterBase.CreateSideSegment, OrthogonalRouting.RoundSegment and CreateAxisSegment (which builds from a start-side or end-side pair), the EdgeSegment wrapper, and the obstacle collection that turns segments back into LineSegments. I'm replacing it with DirectedSegment everywhere. I'm not adding an alias or keeping both names, because two names for one concept is the confusion I want gone.

This is a rename only. The behavior of Normalize stays the same, and so does the length computed from the unnormalized source. Every caller across the router has to switch in the same step, including files I haven't opened yet, which I still need to check. Otherwise the build breaks where a BackboneSegment result is assigned to the old type. Tests should pin down that Normalize returns the identical instance for ordered input and swaps endpoints for reversed input. That includes the equal-x case with descending y and the degenerate equal-point case, which stays unchanged because the y check uses <=.